The integration tests each build their own Linux cloud-server machine agent in DFW with the same fields. Four nearly identical copies sit in the agent, backup, audit and data-access tests. I want one shared way to get such an agent, so the fixture stays consistent and changes happen in one place.

Today AgentTests, BackupTests, AuditTests and DataAccessTests each create a MachineAgent with Flavor.DorrevioCloudServer. Each one sets the same architecture, Linux/Debian 12, RSA public key, DFW datacenter, OpenStack host type, and a HostServerId derived from the machine name. They drift slightly. The data-access copy skips AgentVersion and sets HashedAgentKey and VaultGuid. Callers build the unique name differently too: some append a six-character Guid suffix inside the helper, others concatenate it at the call site. The Harness class already holds shared test plumbing, so it is the natural home for a single static builder.

I'll have it take a prefix and append "-" plus six hex characters from a new Guid. That keeps every caller's names unique without each test generating a tag. It returns the agent unregistered. Registration varies by caller: AgentManager.Register in most tests, MachineAgentDataAccess.RegisterAgent in the data-access one. Returning the bare agent lets DataAccessTests wrap it and add its hashed key and vault. Harness will need the Models and Models.Security usings, and the per-file Security usings can go. The existing tests already pin the behaviour. Lookups by HostServerId and machine name should keep passing with the new names.